The information element descriptor classes, such as AvailableBandwidthMeasurementsUplinkTripTimeDescriptor, are declared as ordinary sealed classes. Because of that, no other source file can add members to them. Each descriptor should accept further members from a separate file without its main declaration being edited. Its public shape and behaviour should stay the same.

Today AvailableBandwidthMeasurementsUplinkTripTimeDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<Double>. It keeps a static OneAndOnlyInstance and carries attributes for group, accessor and description. A second declaration of the same type in another file would fail to compile. That blocks splitting extra members, probably generated or shared code, into a companion file. The fix that fits is to add the partial modifier. It leaves sealed, the base class, the attributes and the singleton untouched, so callers see no difference. Subclassing or wrappers would break the sealed singleton design. The same edit applies to the sibling descriptors, and StreamingFrameRate gets it too.

One edge case: every part of a partial type must agree on accessibility and must not restate a conflicting base. Any companion file needs a look on that point. In a few siblings I can also drop usings that are no longer needed. A test should check that each descriptor still builds and that Instance returns the same single object with the same attribute metadata.